The map loader and the entity class carry redundant casts and extra parentheses: a doubled-up while condition, a `char` cast on a character literal, an `as Objective` cast repeated inside one condition, and a wrapped `new Point`. They add noise and analyzer warnings. I want them tidied with no change to how maps load or how entities are positioned.

The read loop wraps its assignment-and-null check in an extra pair of parentheses. `IndexOf` receives a character literal that is cast to `char` again. The "anti" guard casts `currentWorkingEntity` to `Objective` twice just to call `getName()`. Over in the entity class, `setPosition(int, int)` wraps `new Point(x, y)` in parentheses. None of this changes behaviour. It only makes the code harder to read and draws IDE hints. Stripping the parentheses and the `char` cast is purely syntactic.

The cast is the only part that needs care. Calling `getName()` straight on `currentWorkingEntity` needs that method on its declared type, and that type still needs a look. I should also check that `Objective` does not hide `getName` with `new`, because then dropping the cast would call a different method. Today, if the entity were not an `Objective`, the `as` would give null and the call would throw, while the direct call would not. So this is probably safe only if that branch always holds an objective. A test should load a map that has normal objectives and the empty "anti" case and check that the same entities and grid positions come out.